The test bench has no way to start a new project the way a user does: filling in the client's name, phone, postcode and city, then confirming. Without it, no test checks that a new project really opens the designer with the right header. That path needs coverage.

The Banc base class drives the app through Action(string) lines and finds objects with Hote.Trouver and Composant<T>. Opening a project as a user does takes a fixed run of inputs. First comes nouveauProjet on Accueil. Then, for each field (InputNom, InputTelephone, InputCP, InputVille), the text is typed and the matching Accueil handler runs (entrerNom, testerPhone, testerCP, entrerVille). Last comes validerInfos false. I put that run in one protected helper on Banc rather than inline in a single test. Several test classes will probably need a project already open, and the order of the handlers matters. Typing each value into the input before calling its handler follows what the UI does.

DemarrageTests uses it and needs the base(true) constructor, which I still need to check sets up the right scene. The test should check three things: PanneauWait is inactive, HeaderCPVille reads "Dupont - Paris - 75001", and PalissadeHaut has children, which shows the designer actually built something.